The build throws a lot of compiler warnings about locals that get assigned and then never read, such as captured row counts, dialog results and unused columns or parameters. These warnings bury the ones that matter. Clear them out across the project without changing what the code does.

In the shortcut save loop I run ExecuteNonQuery once per grid row and keep its affected-row count in x, but nothing ever reads x. After the loop I refill DAL.DAL_GENERAL.dt_local_shortcuts from the shortcuts table and store the Fill count in xxx, which is also never read. Both are just "assigned but never used" warnings. The calls themselves have to stay, because the update and the reload are the real work. Only the unused locals go, and the statements become bare calls. The grid stays bound to its original table instance and the save message still shows.

I could suppress the warning with a pragma or assign to a discard, but dropping the variable is simpler and matches how I'm cleaning the same pattern elsewhere: dialog results, parameter handles and column references that are never read, plus a few casts that look redundant. For the casts on end_date, cur_id and usr_id, I should confirm the types on the parameter classes before I remove them. No new test is needed. A save should still write every row, reload the table and show the message exactly as before.